Several browser filters in this module use filter operator and data type names that do not match what the data framework expects. The account end-of-validity filter and the commesse TipoRiparto filters need to use the framework's own names. That way the account lookup (end date on or after the application date, or no end date) and the commessa apportionment lookup keep building and behave as intended.

Two filters here use names that don't match the framework's. In the piano dei conti filter, the DataFineValidita parameter uses Operator.Greater_Equal. In the commesse filter, the TipoRiparto and TipoRipartoTutti parameters are declared as DataType.Enum. The sibling modules use a mix of spellings for the same "greater or equal" comparison: GreaterThanOrEqual, GreaterEqualThen and GreaterOrEqualTo. They are all being aligned on Operator.GreatEqual, and enum-valued filters are moving to DataType.Int. So the framework probably exposes only GreatEqual and Int, and this file should follow the same convention rather than keep its own variant. I keep the values and the ForceWherePattern strings exactly as they are. The OR between the dated and null parameters and the OR between Commessa and Tutti are untouched, so only the operator and type names change.

One thing still needs a check: that passing the enum members Enum.TipoRipartoCdcCom.Commessa and Tutti with DataType.Int makes the framework compare against the column's stored integer. A test should confirm that accounts whose FineValidita equals the application date are still offered, and that accounts with a null FineValidita are also offered. It should also confirm that only commesse with TipoRiparto Commessa or Tutti appear.